In the settings view, the grid of numeric text boxes (per semester and evaluation) only updates the stored settings when characters are typed. If a user deletes digits or pastes text, the box changes but the stored value does not, so what is shown and what is saved drift apart. Edits made any way should stay in step. Invalid pasted text should not stick, and clearing a box should still let a new value be typed.

Right now each box in tbList gets only PreviewTextInput and GotFocus handlers. tb_PreviewTextInput checks and applies typed characters itself, then sets e.Handled to true. Backspace, Delete, cut and paste never raise PreviewTextInput, so SettingData[i][j] keeps the old number while the box shows something else. The fix is to also handle TextChanged on every box. The handler finds the box's row and column the same way the existing handlers probably do, by scanning tbList. If the text matches ^[1-9][0-9]?$ (1 to 99 with no leading zero, which I take to be what the typing path allows), I store int.Parse of it. For any other non-empty text I put SettingData's value back into the box.

An empty box is a special case. Reverting it at once would stop the user from clearing a box and typing over it, so I leave it blank and SettingData keeps its previous value. Writing Text back fires TextChanged again. That second pass sees a valid value and returns, so it cannot loop. Tests should cover three things: deleting one digit of "12" stores 1, pasting "abc" or "0" restores the old value, and clearing a box leaves it empty with the stored value unchanged.